The potential range parameter breaks when a method moves to a device whose range list lacks the chosen range: it throws instead of falling back to a valid range. Copying the parameter also loses its range list and selection. Both should keep working.

Right now, when the method's device changes, the code saves the current Value, swaps OrdinalList to method.DeviceInfo.PotentialRangeTypes, and sets Value back to the saved text. If the new device doesn't offer that range, the Value setter throws, as the comment itself admits. I want to keep the same range when it exists and otherwise choose the first entry of the new list. A simple Contains check does this without catching exceptions. The edge case is an empty PotentialRangeTypes: indexing [0] would then fail. I'm assuming devices always report at least one range, but that needs checking.

DeepCopy currently returns a fresh PotentialRangeParameter, so the copy has the default list and index and drops the user's choice. I'll copy OrdinalList first and then SelectedIndex, so the index is applied against the right list. Sharing the list reference is probably fine if these lists are never mutated, but that needs a look. Tests should cover three things: a device switch where the range is kept, a switch to a device missing the range, which should land on index 0, and a copy that keeps both the list and the selection.